Several small bugs remain in the car AI and GUI code. When the car's sounds are turned off, they keep playing. The right front wheel's graphic is rotated from the left wheel's rest orientation, so it can sit wrong. The blinking off-track label blinks faster than intended because its timer drops several times per frame. All three should behave as designed.

The loop that stops the audio sources in audioFx uses `j == audioFx.Length-1` as its condition. Unless the array has exactly one element, that is false on the first check, so the body never runs and nothing is stopped. It should run while `j <= audioFx.Length-1` so every source gets Stop(). In the wheel steering block, wheels[1].graphic multiplies by wheels[0].originalRotation, which looks like a copy-paste slip. Each wheel should use its own rest rotation, so index 1 becomes wheels[1].originalRotation.

The blink timer in OnGUI subtracts Time.deltaTime on every GUI event. OnGUI runs once per event (layout, repaint, input), so timeLeft drops more than once per frame and the 0.4-second flip happens early. I'll subtract only when Event.current.type is Repaint, which happens once per frame. The logo fade in MenuInicio has the same problem, so it gets the same guard. Checking Repaint is simpler than moving the timer into Update. A test should confirm that every audio source stops, that the right wheel keeps its own orientation, and that flipFlop switches about every 0.4 s whatever the event rate.